Setting the date on the custom date entry view from code, for example when a form loads, makes focus jump into the day field as if the user had typed a month. With more than one date entry on a page, typing a month in one control can also move focus in another. Focus should move only on real user input, and only within the control being edited.

When the bindable date changes, the property-changed callback writes the month, day and year into MonthEntry, DayEntry and YearEntry. Writing MonthEntry.Text probably raises its text-changed handler at once. That handler sees a two-character value from "01" to "12", sends the "Focus" message with "DAY" and calls SetDate. So every programmatic date assignment looks like user typing. I plan an instance flag, isSettingText, set to true around those three assignments and checked in the month condition. This is simpler than detaching and reattaching the handlers, and it also skips the redundant SetDate call during the write-back. The flag only works if the text-changed events fire synchronously inside that window. A single "1" and "13" still behave as the comment says.

The second cause is the "Focus" subscription in the constructor. It passes null as its final argument, which is probably the sender filter, so every instance reacts to every instance's message. Passing this limits each view to its own messages. The unsubscribe in the finalizer still needs a look. Tests should check that assigning Date sends no "Focus" message, that typing "05" still does, and that two views do not move each other's focus.